Two tests in the validation suite, IntegerCellHoldingAWholeNumberIsValid and NumberCellHoldingADecimalIsValid, are near-duplicates. They differ only in the value written to A1 and the DataType checked. Fold them into one case so the rule is stated once and is easy to extend, with both checks still running.

Each test now writes a value into A1 on `_sheet`, builds a `Validate`, and calls `CellDataType("A1", type, ref status, ref valid)`. Each then asserts that `valid` is true and `status` is still `string.Empty`. The only differences are 42 with `DataType.Integer` and 1.5 with `DataType.Number`. I'll make a single xUnit `[Theory]` with two `[InlineData]` rows, typing the parameters as `object value, DataType dataType` because the rows pass an int and a double. A short comment will give the rule: a filled cell passes its own number type's check.

The value has to reach `Range["A1"].Value` unchanged. That way the Integer case still sees an int, not a double that happens to be 42, and the test pins down the same behaviour as before. The assertions stay exactly as they are. Failing cases such as a decimal under Integer keep their own tests for now. A companion test file gets a similar cleanup, with repeated table setup moving into a helper. Nothing outside the tests needs to change.